Hosts that build on the simple workspace containers factory base must fill each workspace and snapshot container through one method per container. A host whose components split into a workspace's host side and its client side cannot keep those sets apart, and has to mix them into one method. Hosts should be able to register host-side and client-side components separately for both containers. Existing hosts that override the single per-container methods must keep working unchanged.

Today `SimpleWorkspaceContainersFactoryBase` creates a workspace container as a child of the shell container, adds the lifetime, and calls the abstract `AddWorkspaceComponents`. It creates a snapshot container as a child of the workspace container and calls the abstract `AddSnapshotComponents`. Because both are abstract, every subclass must supply exactly one fill method per container. Host-side and client-side registrations therefore end up in a single method. The client core facade (`CoreComponentsFactory` forwarding to `ClientCoreComponentsFactory`) suggests hosts will want to call the client core's registration separately from their own.

I am adding four virtual hooks: host and client variants for both the workspace and the snapshot container. Each `Create*Container` calls them after the existing method, host side before client side. I am also turning the two existing abstract methods into empty virtuals. That way a host overrides only the hooks it needs, and existing subclasses that override the old methods compile and behave as before. The alternative is to keep the abstract pair and make hosts split them internally, but that forces boilerplate on every host. The order matters if registrations depend on each other, so I keep it fixed. Current subclasses still need a look to confirm none relies on the methods being abstract. A test should check that each hook runs once, against the correct container, in the order single, host, client, and that a subclass overriding nothing yields a workspace container holding only the lifetime and a snapshot container holding nothing of its own.